The "update all modules" action in the server's module management should reinstall exactly the modules that have an update waiting. Module states are now reported differently, so this selection has to follow the new states. That keeps the bulk update in line with what the update listing offers.

Today UpdateAllModules asks moduleHelper.GetModules() for modules whose ModuleState is ModuleUpdateFound or RestartRequired. It passes their keys to InstallModules as one comma-separated list. If there are none, it redirects to Index. The module state model is being reworked, probably with ModuleState reduced to plain single values. The service implementation already selects pending updates with ModuleState.NeedApplicationUpdate instead of UpdateAvailable/UpdateAvailableInGallery, and EvalModules compares against Activated rather than testing HasFlag combinations. The old names here probably no longer fit, so this filter has to move to the same meaning.

I compare with equality against NeedApplicationUpdate, matching the service's pending-update listing, so both places select the same modules. Modules that only need a restart are no longer reinstalled by this action. Whether restart-only cases still need handling elsewhere needs a look. The empty case still redirects to Index. A test should check that only modules in NeedApplicationUpdate reach InstallModules and that an empty selection redirects to Index.